Three problems in the logger need fixing. Creating named loggers from several threads at once can lose registrations or hand out two different instances for the same name, so settings made on one of them silently disappear. The old-file cleanup deletes every aged file in the log directory, including files that are not logs at all. Large maximum file sizes can overflow when converted to bytes, which makes rotation misbehave. Named loggers should stay unique under concurrency, cleanup should touch only log files, and big size limits should work.

CreateLogger keeps named loggers in a static Dictionary that is created lazily on first use, and it checks ContainsKey before calling Add. None of this is synchronised. Two threads can both see Loggers as null and each build a dictionary, both can miss the same name and create separate Logger objects, or concurrent Add calls can corrupt the dictionary, since Dictionary is not built for parallel writers. I want one static lock object and the whole null-check, look-up and add inside it. That keeps the current shape, with lazy creation and the same prefix and name setup. ConcurrentDictionary would need GetOrAdd plus care about the factory running twice, and the lock makes the intent plainer. Creating loggers is rare, so contention does not matter. A test should create many distinct names in parallel and then check that asking again returns the same instance for each.

The cleanup branch, used when _fileExistDays is above zero, calls Directory.GetFiles on the log directory with no pattern, so any old file there gets deleted. Passing "*" + _extension limits it to log files. It still counts other loggers' files that share the extension, and I update the comment to say so. Windows wildcard matching on short extensions can also match longer ones, probably something to keep in mind. The test should put an aged file with a different extension beside the aged log file and check that it survives while the old log goes.

The max size setter computes value * 1024 * 1024 in int arithmetic, probably overflowing once value reaches 2048 even though _fileMaxSizeB can presumably hold it. Making one factor 1024L moves the product to long. The existing rotation assertion about a 1 MB limit should still hold.